The rule for choosing damage by target type is written out twice. Once is for primary damage. The other copy is for multi-damage secondary damage, where a target that is both a building and a titan takes the larger special value. Keep one shared definition so the two paths cannot drift apart. Gameplay results must stay the same.

Today SecondaryDamageBasedOnTargetType carries its own copy of the branching. If lifeStat marks the target as both building and titan, it returns the larger of secondaryDamageVsTitan and secondaryDamageVsBuilding. Otherwise it returns the building value, the titan value, or plain secondaryDamage, in that order. SimpleDamage.DamageBasedOnTargetType has the same chain over damage, damageVsBuilding and damageVsTitan. If the tie-break for dual-type targets ever changes in one place but not the other, primary and secondary hits will quietly disagree.

I am pulling the branching out into one internal static helper on SimpleDamage that takes the target and three long values. Both callers will pass their own stat fields to it. Passing the values in is simpler than teaching the helper about both modifier types, and it keeps the rule in a single place. With the Math.Max call gone from this file, the System using is no longer needed here. A test should set up a target that is both building and titan and check that primary and secondary damage each pick the larger value. It should also cover the building-only, titan-only and plain cases.